The type used for cell and range references in formula evaluation is named ConversionType. That name says nothing about what the type holds, so code that passes range start and end references around (sort, lookup and array-building functions) is hard to read. Give it a name that says it is a cell reference, everywhere it is used.

In this file, the evaluation code declares two ConversionType locals. It fills them through the out parameters of TParsedToken.GetStackValue, together with an object[,] array. The overridden BaseCtorCall takes two ConversionType parameters, DigitsValue and HourlyWage, which carry the start and end of a range. Elsewhere the same type is built with a workbook, a sheet, a row and a column. Its members GetterRole and Scrollable act as row and column. So it is a cell reference, and I am renaming it to TCellRef. The change is a pure rename: nothing about the values, the error handling or the 255 "no error" check changes.

The rename has to reach every file at once. That includes GetStackValue's out parameters, the abstract methods that BaseCtorCall, TestCapacity and CreateArgNames override, helpers like FillRangeRowKeys and FillRangeColumnKeys, the is-checks against the array type, and the constructors. If any override signature lags behind, it no longer matches its base and the build fails, so a clean compile is the main check. I also need to confirm nothing uses the old name through reflection or serialization. Existing formula tests should pass unchanged.